The PSQL debug parse tree holds its own copy of the mutable parsing state (active scope, variable index) next to manager, parameters and plan state. It should fit the shared parse-tree base type, so that scopes and the expression parser can work against any PSQL parse tree, debug or not, and take a concrete QueryPlanState.

Today PSqlDebugParseTree declares its own ActiveScope, initialised to null!, and a VariableIndex. It also exposes Manager, Parameters and an IManageQueryPlanState as plain properties. Meanwhile PSqlScope is being moved to an IPSqlExecutionHost. That host exposes ActiveScope, Parameters, ProviderManager and QueryPlanState. ExpressionParser now takes a QueryPlanState rather than an interface. So the debug tree's duplicated mutable state and its interface-typed plan state no longer line up. I plan to drop the local ActiveScope and VariableIndex, probably moving them into PSqlParseTree. Manager, Parameters and QueryPlanState become overrides, and the constructor takes a QueryPlanState.

I have not confirmed that the base declares these members as abstract or virtual, and I need to check that before anything else. Callers that build the debug tree with an interface-typed plan state have to change as well. A test should build a debug tree and open a PSqlScope on it. It should check that ActiveScope points to the new scope while the scope is open and returns to the parent after Dispose. It should also check that the scope's Manager and the QueryPlanState passed to ExpressionParser are the ones the debug tree was constructed with.